Deleting or resetting a payroll period does not fully clear its attendance and PF data. Punch slots and raw punches that fall on the last day of the period are left behind, because the period's end date is a calendar date and anything timestamped later that day escapes the cleanup. PF arrears computed for the period also survive, while the regular PF computations are removed. When the period is then reprocessed or recreated, these leftovers produce duplicates or stale figures. Both cleanup paths should remove everything belonging to the period, including the whole final day and the PF arrears.

There are two similar cleanup blocks in this code. The first runs when a period's processed data is cleared; the second is a fuller removal that also deletes month summaries and raw punches. Each works through a set of tables and calls `SaveChanges` after each group. Per-period tables like `PfComputations`, `IncomeTaxComputations` and `ProfTaxComputations` are filtered on `PeriodId`. The date-based tables are filtered on the range `per.DateStart` to `per.DateEnd`. For `AttendancePunchSlots` the condition is `a.Start >= per.DateStart && a.End <= per.DateEnd`, and in the second block `AttendancePunches` uses `a.TimeStamp <= per.DateEnd`.

I think `per.DateEnd` holds midnight of the last day. If so, a slot that ends at 18:00 on that day, or a punch at 09:00, is later than `DateEnd` and fails the test. Nearly all of the last day's activity is kept, and that is the data that shows up again after reprocessing. `AttendanceTimeSummaries` and `AttendanceCaptures` filter on a `Date` column and compare with `<= per.DateEnd`, which is probably fine if those columns hold dates only. I'll leave those filters unchanged. The PF arrears gap is a separate problem: `PfComputationArrears` belongs to the period through `PeriodId` but neither block deletes it.

I'll compute an exclusive upper bound, `per.DateEnd.AddDays(1)`, before the query and filter with `<` against it. I could instead use `a.End.Date <= per.DateEnd`, but applying `.Date` to the column inside an EF query may not translate well and would stop an index on the column from being used. A half-open range on a local variable translates cleanly. It also stays correct if `DateEnd` happens to carry a time component, as long as that component is midnight. In the second block one `dayAfterEnd` variable serves both the slot filter and the punch filter. Each block declares its own local, so I need to check that the two blocks are separate methods or scopes and the names don't clash. For arrears I'll add a `RemoveRange` next to the `PfComputations` deletion in both blocks, inside the same `SaveChanges` group. I still need to check whether arrears rows have a foreign key that requires them to go before or after any other table.

Edge cases: a slot that starts on the last day and ends after midnight, into the next period, is still kept, because its `End` is not before `dayAfterEnd`. That seems right, since it probably belongs to the shift that crosses over. A punch at exactly midnight on the day after the period belongs to the next period and is excluded.

A test should set up a period with punch slots and punches timestamped during the last day, plus PF arrears rows. It should run both cleanup paths and assert that all of these are gone. It should also assert that a punch at midnight the following day and a slot extending past the period end are still present.